The annual-simulation results row for irradiation on the collector reference area, and the financing row for subsidies, are bound to resource keys cut off at the umlaut ("…Kollektorbezugsfl", "…F"). They should use the full, correctly spelled keys so the labels resolve to the right text and the resource names stay consistent and maintainable.

In the results form, the row for LBL_EinstrahlungKollektorflaeche currently looks up Resources.RS_ErgebnisseJahressimulationEinstrahlungKollektorbezugsfl. The name ends exactly where "äche" would start. Likewise, TXT_Foerderung on the economics form uses Resources.RS_WirtschaftlichkeitF. Both keys look as if whatever generated them stopped at the first non-ASCII character. I want these call sites to reference RS_ErgebnisseJahressimulationEinstrahlungKollektorbezugsfläche and RS_WirtschaftlichkeitFörderung instead. C# accepts umlauts in identifiers, so the keys can carry the real word. I could have used ASCII transliterations like "flaeche", as the field names already do. But the resource keys elsewhere probably follow the German label text, and keeping them aligned with that text makes them easier to find.

This only compiles if the resource file and its generated designer class define the new names. I still need to check the .resx entries, rename them, and confirm that no other form still refers to the truncated keys. A quick test should open both forms and assert that each row's label text matches the expected German string, not an empty value or a missing-resource error. The unit labels passed through the out parameters stay as they are.